Adding a frame to the send list currently subscribes this object to parse success and failure results, even if no send ever happens. Parse events that arrive before or without a send then reach these handlers. Handlers should be attached only for the duration of a send.

Today the method that appends to _frameList first creates the list if needed. It then removes and re-adds OnParseSuccess and OnParseFail on ParseSucceedEvent and ParseFailedEvent, and only then adds the frame. Its comment says Send detaches them. Send itself already does the same detach-then-attach. So the attach at add time does nothing useful when a send follows. It only matters when frames are queued and never sent. In that case the object stays subscribed, and parse results unrelated to any send can run OnParseSuccess or OnParseFail. Nothing on that path ever removes the subscription.

I'll drop the subscription from the add path and leave Send as the single place that attaches. I'll move the comment there and say the handlers stay attached until the send ends. I still need to check that every exit path of Send really detaches them. Adding many frames, or calling Send more than once, can't double-subscribe, because Send always removes before it adds. A test should add frames without sending, raise both events, and confirm neither handler runs. It should then call Send and confirm each handler runs exactly once per event.